In the photo view, switching a photo view model to a different photo keeps showing the previous photo's cached image and EXIF data. Also, if downloading or decoding the image throws, the background load fails instead of showing the usual broken-file placeholder. Each photo should show its own image and EXIF, and a failed load should degrade to the placeholder.

The Photo setter assigns the new photo and raises change notifications for Photo and Source. But the cached `source` and `exifData` fields are never cleared, so the getters probably return the old values. EXIFData gets no notification at all. I will reset both fields to null when the photo changes, and raise EXIFData alongside Source. That way the lazy getters load again for the new photo and the bindings refresh. Clearing is better than reloading eagerly in the setter, because the getters already load lazily.

In the worker's DoWork, fileManager.Download, ByteArrayToImage, ChangeSize and LoadImage can all throw. That includes the thumbnail path when fullSize is false. When they throw, the existing "source == null" fallback to the broken-file image is never reached. I will wrap the download and decode in a try/catch that sets `source` to null, so the existing fallback handles it and I don't duplicate the placeholder logic. A test should check two things. Reassigning Photo clears and re-notifies both Source and EXIFData. A download that throws yields the placeholder, not a faulted worker.